When a test runs while discharge waveform display is turned off, its discharge curve never shows up afterwards. Switching discharge display back on in the graph settings leaves that run's discharge trace blank. Users expect the setting to be purely a view toggle, so hiding and then showing discharge should reveal the full curve for every run already drawn.

While a run is plotted, the test voltage points always go into their series. The discharge points, though, are only added when pulseDischargeDisplay is true at that moment. UpdateWaveformGraph later changes only colour and visibility, so a discharge series left empty while display was off stays empty for good. The fix is to fill the discharge series whenever testData.DischargeData is present and let visibility decide what appears. The existing MeasurementStatus checks on NORMAL and OPEN_ERROR stay as they are. I could instead rebuild the points inside UpdateWaveformGraph when display is switched on. That would duplicate the plotting logic, and it would probably need the run data kept around, so filling at draw time is simpler.

The test should hide discharge, run a test, show discharge again while hiding the test waveform, and then check three things. Series 0 should be enabled. Its point count should equal the instrument's RecordLength. The existing checks that series 32 is enabled and series 33 is disabled should still hold.